The device reset transfer for the I700 does not always end in a correct final state. Some successful resets are never reported as successful. Some failures keep running or are never marked as failed. Callers and the UI then see a stale or misleading transfer status. Every path should end in the right state.

In the reset handling, the first branch fails early by setting State to TransferState.Failed and returning. When it gets past that check, though, it falls out of the branch without ever setting a success state, so the transfer stays in whatever state it had before. In the factory-setting-while-online branch, the not-supported case notifies the error and sets Failed, but it does not return. It probably then falls through to code after the if/else that can overwrite State or do more work. Further down, when result.HasError is true, the code calls NotifyError with the error object but never marks State as Failed. Only the UI gets the message, and the transfer state still says otherwise.

I make each outcome explicit where it is decided. I set Successful at the end of the first branch, add a return after the not-supported failure to match the early exit already used above, and set Failed next to the HasError notification. Setting State once at the very end would be the other route, but that would need each branch to track its own result, and the early returns already work in the local style. Tests should check that the final State is correct for each of the three paths.